Keyboard navigation in the game list does not track the page layout. The layout code works out how many entries fit on a visible page (rows times columns, plus one). The scrolling, page-up, page-down and jump-to-end handlers should all use that figure, but today they read different page-size fields. We are moving the visible-page count to a new field. The page stride needs its own field, and the handlers must follow that split. Otherwise the window scrolls at the wrong row, pages by the wrong amount, or lands on the wrong top entry at the end of the list.

Right now the layout step stores dfn() * dfo() + 1 in AppState.oe, which the comment there calls one past a full page (13 for a 3 by 4 grid). The navigation handlers in MainForm treat oe - 3 as the last row offset the selection may reach before the window top np moves. That offset appears in the down-arrow step, in the scroll-wheel step, in the page-down test, and in the jump-to-end calculation op - (oe - 3), which is clamped to 1 for short lists. Separately, both page-down and page-up move oq and np by of - 2 entries.

I want the visible-page count to live in AppState.od and the page stride to live in AppState.oe, which frees `of`. The layout code will therefore assign the product to od. Every use in this file of the scroll threshold, oe - 3, becomes od - 3. The page-up guard oq > oe - 1 becomes oq > od - 1. The two paging strides, of - 2, become oe - 2. If I only changed the layout assignment, the handlers would read a field the layout no longer writes. If I only changed the handlers, the thresholds would read a stale value. Both sides have to move together.

A narrower option is to leave oe as the page count and just stop using `of`. I don't take it, because the stride and the visible count are different quantities and the handlers already keep them apart. Keeping two fields keeps that split. I still need to check where oe gets its value now that the layout step writes od instead. If nothing sets oe to the intended stride, page-up and page-down will move by a wrong amount. Other readers of oe, od and `of` elsewhere in the project also need a look, so that none of them still expect the old meanings.

On edge cases, the clamps stay as they are. After a page-down, oq is clamped to op. After a page-up, oq is clamped to 1. The jump-to-end top np is clamped to 1 in one branch and to op in the other. Short lists, where op is smaller than od - 3, must still leave np at 1. The first page-down press still only moves the selection to np + (od - 3), and a second press from that row pages. The PAGEDOWNARROW variant still skips na() and still calls qr().

A test should set up a grid whose product plus one gives a known od. The comment's example of 50 entries and 12 rows should give a top of 41. It should then check four things. Jump-to-end sets np to op - (od - 3). The down arrow moves np once oq - np exceeds od - 3. Page-down and page-up shift both oq and np by oe - 2 and clamp to op and to 1. A list shorter than a page keeps np at 1.